The client risk details report fails when its query runs. The big UNION ALL statement is rejected by the database. Some branches return a different number of columns than others. The third branch points at table aliases that are not defined. One join sits in the middle of a subquery, between the subquery's select list and its FROM. The attendance subquery never produces an overall attendance rating. The report needs to run again, with every branch returning the same columns. The attendance and "individual/other entity" ATL ratings should come from the right source.

The report query is built by appending string fragments to lcSql. Its branches are joined with Resources.General.UnionAll, so every branch has to return the same columns in the same order. In the first branch I see a stray " y.country_name," fragment placed just before the country rating columns. Those columns already emit y.country_name as country2_name. The stray fragment adds an extra country_name column that no other branch has. In the third branch, the select list puts q1.client_pan between c.client_pan_number and oversea_pan_yn. That is another extra column. Each of these mismatches alone is enough for the database to reject the union. I will drop both so the column lists line up again.

Next come the alias errors in the third branch. The caa1_indotherentity row reads overall and compliance from z9 but takes the ATL value from z7. That does not fit the pattern every other rating group uses, where one group reads one alias. The attendance columns read from c13, but the subquery that computes attendance is aliased z13, and c13 is probably not defined anywhere in the statement. I will point both at the alias of the subquery that actually produces those values, z9 and z13. I will not try to add a c13 join, because z13 already carries the right grouping and join condition on firm_number and q1.client_pan.

The z13 subquery has its own fault. It defines attendance_compliance_risk twice: once from min(consolidated_compliance_risk) in the first slot and again at the end. It never defines attendance_overall_risk, yet the outer select asks for that column. I will make the first slot min(consolidated_risk_rating) attendance_overall_risk. That matches how the hni subquery computes its overall rating with min over consolidated_risk_rating. The ATL and compliance columns keep their current expressions.

The structural error is the join to firm_details_master b with lcFirmgroupfilter appended. Right now it is placed after the y3 subquery's select list and before that subquery's "from client_risk_details_master_all a". That puts a join clause inside a select list, which is invalid SQL. I will move the same join so it follows the y3 join's ON condition, at the outer level. I will not remove it, because lcFirmgroupfilter is appended to that join and probably supplies the firm-group restriction. The join condition uses a.firm_number. The third branch's outer FROM is client_details_master c. The client_countries and country_master joins after it also reference a. So I still need to check that a means something at that level of this branch.

Other parts of the statement also need checking. The first branch's comment says the country2 rating falls back to '000', and the third branch's comment says only it fills attendance ratings. Both still describe the intended behavior, so they stay. The third branch itself emits '000' for both country risk columns, uses cm.country_name for country2_name, and emits q.parent_* parent ratings. I need to confirm it has the same number of columns as the first branch after the fix. Anything that reads the result by column position would notice the removed columns, so callers of this query deserve a look.

A test should run the full statement for a representative financial year and firm group. It should assert that the statement executes, that every branch yields the same column count, and that the column names include attendance_overall_risk exactly once. For a client in the third branch whose PAN has rows in client_risk_details_master_all, caa1_indotherentity_atlrisk should equal that PAN's z9 ATL value. The attendance overall rating should equal the minimum consolidated_risk_rating rather than a compliance value. If the client has no such rows, the COALESCE defaults should produce '000'.